The parent-settings test for applying a change to all children calls the confirmation popup's `OnConfirmButtonClicked` method directly. It should instead press the popup's real confirm button, as a parent would. That way the test also breaks if the button stops being wired to the confirm action.

Right now the test taps BackgroundMusicButton, waits for a `ParentSettingAllUserConfirmationPopup`, and checks that nothing has gone to api/parent_set_user_settings yet. Then it calls `OnConfirmButtonClicked()` on the popup. That skips the prefab's button and its onClick wiring, so a popup whose confirm button is unhooked or points at the wrong handler would still pass. I want the test to go through the UI. I'll find the button under the popup at "Content/UIPanel/Footer_button/ConfirmButton", take its `Button`, and invoke its onClick.

Invoking onClick directly seems enough here. The test only needs to prove the button is wired, not pointer handling. If that path doesn't match the prefab's hierarchy, `Find` returns null and the test fails loudly, which is fine. The assertions after the tap stay as they are: exactly two saves, one per child, with member ids 1001 and 1002.